In the branch that builds the RtcTable XML, the three temporary result tables are called gTableTemp, ggTableTemp and gggTableTemp. The names say nothing about what each holds: the communication-info query, the SLAP query and the user query. Anyone reading the status check or the code that builds the return value has to scroll back to the comments to know which table is which, and it is easy to mix them up. The wanted outcome is locals named after their table, with no change in behaviour.

In the RtcTable branch, the method runs three FOR XML AUTO, ELEMENTS queries through m_sqlDB.Select, one after another. The communication-info result goes into gTableTemp, the SLAP result into ggTableTemp and the user result into gggTableTemp. Only the comment above each Select call says which table it is. After that, the code sets ERR_UNKNOWN on retTable and breaks if any of the three GetStatus() calls is non-zero. Otherwise it appends the first cell of each result that has records to sbSqlStr, then appends the closing "</RtcTable>". The g/gg/ggg prefixes only count, so the status check and the appends are hard to check against the query order.

I will rename the three locals to communicationTableTemp, slapTableTemp and userTableTemp, taking the names from those comments. I considered folding the three queries into a loop or a helper, since they share one pattern of building a StringBuilder, calling Select and appending the first value. I am not doing that here. It would change the order of the status check and the appends: today all three selects run before any status is checked. A rename keeps that control flow exactly as it is and stays easy to review.

The edge cases are what must not move. The order of appends has to stay communication, SLAP, user, because the XML document depends on it. The status check must still cover all three tables before anything is appended. The GetRecordCount() > 0 guard must stay on each append, so that an empty result adds nothing. Every use of each variable needs renaming: the declaration, the Select assignment, the status condition, and both the count test and the GetRecordValue(0, 0) call. A missed one will fail to compile rather than misbehave, which is a useful safety net. These are locals declared at the top of the method, so nothing outside it should refer to them. Other branches of the switch may use similar names, and I will check that none of them reuses these three.

Behaviour should be unchanged, so any existing test of this path should still pass. It is worth pinning down that with all three queries returning rows, the output is the three XML fragments in communication, SLAP, user order followed by "</RtcTable>". It is also worth checking that a failing status on any one of them yields ERR_UNKNOWN.